The configuration utility's screens that edit vessel drawings can write their drawing sources as Prism objects, but the controller only answers a few known ids (the NavEngine address, login and file directories) and does nothing with anything else. A written source is lost, and a later read gets nothing back. The controller should keep such objects while the tool runs, hand them back when read, and forget them when deleted.

Today OnPrismObjectRequest switches on the request id and only handles the NavEngine objects, such as "MiscDirectory", which it fills from the database and settings. Any other id falls out of the switch untouched. So when a vessel drawing screen writes its source through a PrismObjectEventArgs, the data goes nowhere, and its next read returns whatever e.Data already held. The screens have nobody to hold these objects for them.

I'll add a default branch backed by a controller-owned dictionary keyed by id. Write stores e.Data, Delete removes the entry, and any other access copies the stored value into e.Data if one exists, leaving e.Data alone otherwise. I'm keeping this in memory in the controller rather than saving it through the model, because the screens only need it to last while they write and read within the session. Deleting an id that was never stored is harmless. The known ids keep their current handling. A test should pin down write-then-read giving the same object, delete-then-read giving nothing, and a read of an unknown id leaving e.Data unchanged.